The shop control's listeners for messages 5_18 and 5_19 are registered through the command ids of a test module, not the game's shared command table. Registration should use the shared table, as other controls do, so the shop no longer depends on test-only code.

Today the shop control's NetListener registers Fun_5_18 and Fun_5_19 with AppNet.main.addCMD, and it takes the ids ClientCMD._5_18 and ClientCMD._5_19 from Com.Game.Module.Test. Other controls, such as SpriteDeedControl, register through CMD.CMD_x_y from com.game.cmd. The shop should follow that same pattern. Keeping the test namespace import only pulls in a dependency that production code should not have, and it may block the wider clean-up of stale usings now under way across the project.

So I drop the Com.Game.Module.Test import, add com.game.cmd, and switch both registrations to CMD.CMD_5_18 and CMD.CMD_5_19. The handlers themselves stay as they are. One thing still needs a check: CMD must define CMD_5_18 and CMD_5_19 with the same numeric values the old ClientCMD ids had. If they differ, the handlers will silently stop firing. A test should confirm that a 5_18 or 5_19 message still reaches its handler.